Error-corrected results come out wrong whenever the measurement frequency list differs from the calibration frequency list. This affects the transmission/frequency-response correction, the one-path two-port correction and the one-port reflection correction. The calibration coefficients are looked up at the mapped calibration point, which is correct. But the raw measured data is read from, and the corrected data is written to, that same mapped position instead of the measurement point being processed. With any non-identity frequency mapping, corrected traces end up scrambled or incomplete. Each measurement point should be corrected in place using the calibration coefficients that match its frequency.

In each per-point correction routine, `MapIndex` comes from `m_freqMap[index]`. It translates a measurement point into the position of the matching calibration point in the OCX coefficient arrays. The current code uses `MapIndex` for everything. That includes the raw arrays (`Smnr`, `Snnr`) and the corrected outputs (`Smnc`, `Snnc`). When the map is the identity, this is harmless. When calibration and measurement grids differ, though, each measurement point reads some other point's raw data and writes into some other point's slot. Several measurement points can map to the same calibration point, so outputs get overwritten and other slots are never filled.

The raw and corrected traces live on the measurement grid, so they must be indexed by `index`. Only the OCX terms should keep `MapIndex`: TE and TD in the transmission correction; ED1, ED2, EP1S, TE and ES11 in the 1P2P correction; ED, ET and EPS in the one-port correction. I considered translating the map in the other direction or resizing the arrays. That would change the data layout callers rely on, and the code already treats `m_freqMap` as a measurement-to-calibration lookup. The fix is to stop applying the map to the raw and corrected arrays. Both branches of the `IncludeIsolation` conditional need the same change. The arithmetic itself stays unchanged.

I should probably scan other correction routines in this file, such as the full two-port path, for the same pattern, and confirm the raw and corrected arrays are sized to the measurement point count. A test should use a non-identity map, for example a measurement grid with a different point count than the calibration grid, or with points mapping to one calibration index. It should check that every corrected point equals the formula applied to its own raw value with its mapped coefficients, and that no output slot is left untouched. An identity-map case should produce the same results as before.